When a MOV capture with several sound tracks is stopped before its preallocated length, the file is not cut back to exactly the end of its sound. It should end at the last track's final sample: no preallocated tail left over, no sound cut off.

In `AudioStream`, the write loop places each track's samples in the chunk one after another. It keeps `end` as the smallest offset seen, and when there are tracks it resets `mediaOffset` to that `end`. So `GetMediaOffset` reports a position at or before where the first track's data ends, not where the last track's data ends. The writer takes the maximum of the video, audio and caption media offsets to find where to cut the file. With audio counted that way, the cut can probably land inside the last track's sound. The stream wrapper's `Length` also reports only the highest position written, not the real file size. A preallocated file therefore looks as long as its data, so the writer probably does not see the tail it should remove.

I don't want to change what `mediaOffset` means, because the next write depends on that reset. Instead I'll record `dataEnd` as `mediaOffset` just before the reset, which is where the last track's data ends, and expose it through `GetDataEnd`. The writer's cut uses that value for audio. `Length` becomes the larger of the written length and the underlying stream's length, so the preallocated tail shows up. A test should record two mono tracks with no captions into a MOV, stop early, and check that the file length equals the furthest sample end across all tracks.